In this event quest, objective updates are built from several unrelated local enums, such as "UI start event", "add target" and "target actor". Other quests use their own sets for the same thing, so the codes sent to the client are inconsistent. Starting, completing and failing an objective should produce the same event and state codes the client understands, matching what the other event quests send. Separately, Marion's scene lines should reach every participant without a hand-built self alias. This matters because objectives and dialogue otherwise display wrongly or not at all.

Each objective notification in this quest goes through `GetBGSQuestObjectiveInstanceEventBatchedEventMsg` with three parallel short lists: event types, objective indexes and per-objective values. Today the ore objective and the generic show path send `QuestObjectiveEdit.UI_START_EVENT` and `UI_ADD_TARGET` with `QuestObjectiveTarget.TARGET_ACTOR` as values. Completion sends `UI_COMPLETE_EVENT` with `TARGET_COMPLETED`, and failure sends `UI_FAIL_EVENT` with `TARGET_FAILED`. Those names read like UI and targeting concepts rather than objective-instance events and objective states, and nothing ties their numeric values to what the client decodes.

Other quests have the same problem with different names: `BGSQuestObjectiveInstance.ObjectiveEvents`, `QuestObjDisplayState`, `QuestObjectiveEvents.QUEST_OBJECTIVE_UPDATED`. The fix is to converge on one shared event enum under `Server76.Common.Common` and one objective state enum, and use them everywhere. Keeping the local enums and correcting their values would leave several sources of truth that can drift apart again. In this file, showing an objective becomes an Added event followed by an Updated event, with both values set to the Displayed state. Completion becomes a Completed event with the Completed state.

Failure needs thought. I am not going to invent a dedicated fail event. I send Updated and carry the failure in the state value, Failed. That keeps the event vocabulary to what the shared enum defines, and lets the objective state say what happened to it. Probably the client uses the state to render the failed strike-through, but I should confirm against how the other event quests report failure.

The remaining arguments stay as they are: the `0, false, 0, null` block, the progress byte (`progress` for the ore count, 255 elsewhere) and the trailing `false, true`. The list lengths also stay paired, two entries for show and one for complete or fail. The ore loop and the per-member peer lookup that skips members with no active actor are also left alone.

The scene path builds an alias dictionary that maps `ScenePatch.Self` to Marion's entity id before sending the scene to each participant. I want to pass an empty dictionary instead and rely on the rule that a scene actor without an alias entry falls back to the speaker, who is Marion here. That removes the dependency on a self slot whose index may not match the scene's actual actor layout. I still need to check that the scene send really applies that fallback, and that Marion is passed as the speaker, before dropping the explicit mapping. The existing guards stay: the early return when `sceneId` is zero, Marion is null, or the SCEN record is missing.

Other call sites move the same way, and some also need small follow-ups. Named-argument spellings change to the new parameter names, `ConditionSource` casts give way to a literal, and a quest-index lookup gets a cast to the quest index list type. Any remaining references to the retired enums elsewhere have to go before the project compiles cleanly.

A test should capture, per member with an active actor, the three lists handed to the batched message. For show: events Added then Updated, the objective twice, and Displayed twice. For complete: one Completed event with the Completed state. For fail: one Updated event with the Failed state. It should also check that progress comes through unchanged, that members without an active actor are skipped, and that the scene request carries no alias entries while Marion still speaks.